Several tests in the progress and level test classes repeat the same three-step setup: start the host with a fresh data path, type the commands that reach level 4, and fetch the game instance. I want that setup written in one place that they all share, so changing how level 4 is reached does not mean editing every test.

Today `PointsKeepTheBestOfTheLevelAndGiveALifeEachFiveThousand`, `LosingTheLastLifeSavesTheRecordReportsAndGoesBackToTheStart`, and the level test about reloaded holes each call `HostRun.Start(HostRun.NewDataPath())`, then `HostRun.Type(HostRun.ToLevel4)`, then `MainScript.Instance()`. `FuseTests` already has a private static `Level4(string then)` that starts the host on a new data path and types `HostRun.ToLevel4 + then`. It probably finishes by returning `MainScript.Instance()`, though I should check that before I reuse it. Passing an empty string for `then` types exactly what these tests type now.

I prefer to reuse that helper rather than write a second one in each test class or move it into `HostRun`. It is the smallest change: I only widen `Level4` to `internal` so the other classes in the same assembly can call it. The test bodies after the setup stay the same. The existing assertions still pin the behaviour, such as `misRecords[4]` being 3000 and `vidas` being 5, so no new test is needed.